The extractor crashes on oem.dat files that lack a PrintForm/Image or a SplashPictureAssembly node: it hits a null reference instead of skipping the part that is not there. Also, running the extraction a second time fails because the output PNG already exists. Partial oem.dat files should be handled quietly. The extractor should log that the optional section was absent and move on. A rerun should overwrite earlier output instead of aborting. That way setups with minimal OEM data and repeated installs both work.

Right now ExtractImage calls SelectSingleNode for "/configuration/PrintForm/Image" and reads .InnerText on the result straight away. A missing node means a NullReferenceException. The assembly extraction method does the same with the SplashPictureAssembly node: it passes escapingPropertyNode.InnerText into Convert.FromBase64String without a check. Both elements are optional in practice. So I'll hold the node in a local, check it for null, log a message naming the path and the missing element, and return early. I'd rather do that than wrap the call in a try/catch, because a catch would also hide genuinely bad base64 data.

The PNG is written with FileMode.CreateNew, which throws if the file is already there. Rerunning against the same oem.dat then fails. I'll switch to FileMode.Create so the file is overwritten. This matches the other file, which now passes true as the overwrite argument to ExtractToFile. The Image from Image.FromStream is never disposed today, so GDI+ handles leak and the file may stay locked. I'll put it in a using block next to the FileStream.

Tests should cover an oem.dat with no PrintForm/Image: there should be no exception, no PNG, and the "completed because" log line. The same applies to a file missing SplashPictureAssembly. Another test should run extraction twice on a valid file and check that the second run succeeds and replaces the PNG. The rest of the assembly method after the decode probably needs a look to see whether it also assumes its output doesn't exist yet.